Two problems in the game flow. Cars that are inactive in the scene are left out of the car list, so "show all cars" cannot bring them back. After finishing mission 45, the last one, Resume still moves on to the next level and loads Game rather than returning to the Menu. Both should behave as expected.

InitCars fills the Cars dictionary from CarsParent.GetComponentsInChildren<CarController>(). Without the includeInactive argument, any car already disabled in the hierarchy is skipped. ShowAllCars then has no entry for it and cannot reactivate it. Passing true makes the search include inactive children, so every car is registered. The catch is that duplicate names among hidden cars now also reach Add and throw, which the doc comment already warns about. I'm also noting that inactive cars are included on purpose.

In Resume, the missionLevel == 45 branch calls Loading.LoadLevel("Menu") and then falls through. It increments the level, touches HighestLevel and loads Game, and since the last load request wins, the player lands in Game at mission 46. An early return after the Menu load fixes that. Tests should pin down two things. At level 45, Resume ends in Menu with missionLevel still 45 and no save. At an ordinary level, it still goes to the next mission.